The fizz stack cap of 15 is hardcoded as a literal in many places: the stack-gain cap, the max event check, HUD bar fill and ticks, blendshape weight, and the music volume here. The cap should come from one shared setting, so changing it cannot leave these out of step.

This component sets the music volume from fizz. It takes the fizz buff count, divides by 15f and clamps to 0..1. It then lerps from quietestVolume to 1 and scales by Sfx.MusicVolume. A body with no healthComponent counts as alive, and a dead one goes to silence. The 15 is the stack cap. It is also written separately in the gain code, the max-fizz event check, the bar ticks and fill, and the blendshape weight, so tuning the cap means hunting down every copy. I want one shared value, StaticValues.maxFizz, used everywhere in place of the literal.

Here I divide by (float)StaticValues.maxFizz. If maxFizz is an int, the cast keeps the division in floating point rather than integer division, which would floor a partial fill to zero. The blendshape code gets by without a cast only because 100f is multiplied in first. The alive and dead handling and the lerp stay the same. A test should check that at half of maxFizz the volume is 0.65 × MusicVolume and that the cap still gives full volume. Comments that still say 15 probably need updating too.